Fetching a data table definition by an id that does not exist crashes instead of returning a proper not-found response. Duplicate field codes or titles on save are reported as an authorization failure rather than as a readable validation message. Callers need accurate, user-facing errors for both cases.

Right now GetAsync on the data table definition service calls Repository.FirstOrDefaultAsync with an id predicate. When nothing matches, it gets null and then dereferences entity.DataTableFields to sort by SortNo. That throws a null reference and surfaces as a generic server error instead of a 404. Switching to Repository.GetAsync(id) makes the repository throw its entity-not-found exception, which the framework probably maps to NotFound. The page definition service has the same pattern and should get the same fix. A test there should check that a random Guid returns NotFound, and a similar assertion for data tables would be worth adding.

The duplicate check on DataTableFields throws UnauthorizedAccessException for a repeated Code or Title. That is probably mapped to a 401/403-style response, which misleads clients. UserFriendlyException keeps the existing messages and passes them to the user as validation feedback. A test should post duplicate codes and expect that message back, not an auth status.